When a carried object's resistance drops to zero, its break sequence does not run just once. The destroy effect can spawn more than once, and the floating resistance label is not properly removed from the screen. The object should break exactly once, with one effect, and its label should vanish completely.

Right now the block guarded by `destroi && resistencia <= 0` runs every time that check is reached while the condition holds. Once resistance is at or below zero it stays there, so the block keeps firing until the object is really gone. That means `destroyEffect` can be instantiated repeatedly and the rest of the break logic can run again. Separately, `Destroy(txtResistencia)` probably destroys only the text component and not its GameObject, which leaves an empty object behind in the canvas.

I am adding a private `partiu` flag. It is checked in the condition and set first inside the block, so the break sequence runs only once. Untagging already stops other loads from treating this object as an "Objeto", but it does not stop this object's own check from firing again, so a flag is needed. I am also destroying `txtResistencia.gameObject` so the whole label goes. A test should confirm that only one effect spawns and that the label object no longer exists after the break.